The model and peer records expose their fields under opaque names such as cel, cei, ceh, ccx, ccu and ccr. This makes the transfer, sharing and signalling code hard to read and easy to get wrong. One example is telling which field is the file system used to open shared paths. These fields should carry descriptive names across every call site. Behaviour must stay exactly the same, including the permission-gated opening of streams.

In this file, the write and read processor bodies open a stream for the requested path only when the matching permission bit is set. Bit 1 (permissions & 1L) gates the stream that feeds UsingReadStream, and bit 2 (permissions & 2L) gates the stream that feeds UsingWriteStream. When the bit is absent, both fall back to EmptyStream.Instance wrapped in DefaultAsyncBuilder.Delay. Both branches reach the file system through model.cel.OpenFile, and the name cel says nothing about what the field is. The field is being renamed to Fs on the model. The sibling fields are renamed in the same pass: cei becomes MappedPaths and ceh becomes Token. On the peer, ccx becomes Permissions, ccu becomes Connection and ccr becomes PeerId. Once that happens, every reference has to follow or the build breaks.

The change here is purely mechanical. It swaps model.cel for model.Fs in the two OpenFile calls. The bit checks, the EmptyStream fallback and the shared totalBytesRead, totalBytesWritten and startTime cells stay as they are. I prefer a real rename over adding alias properties that forward to the old names, because aliases would leave two spellings in use. The other call sites also need updating, including PeerAPI.localPath(coreClient.Model.cel, …) and the ICE and description handling. A search for any leftover cel, cei, ceh, ccx, ccu or ccr is still needed. Existing tests should still pass unchanged: a transfer with only bit 1 opens only one stream, a transfer with only bit 2 opens only the other, and a transfer with neither opens none.